In the audit block, the string returned by SAud.StartAudit is held in a variable named ansr, which does not say what it contains. Other unclear names in the project are being replaced too. This one should be renamed so that readers can tell it holds the proof-of-audit JSON. Behaviour must not change.

Once a token request succeeds, the audit block calls SAud.StartAudit and keeps the result in ansr. If the string is not null or empty and is longer than 100 characters, it is deserialized into a TaxCoreProofAudit and sent through Api.ProofOfAudit. If that succeeds, SaveAuditPack runs. The name ansr only says "answer", while the comment and the deserialization show the string is JSON for the audit proof. I will call it proofJson. It is local to this block, so nothing outside it has to change. The same cleanup runs through other files: vs, blah, lisi, agent and ComsAway get descriptive names.

I am changing only the name. The length threshold stays at 100 and the null-or-empty check stays as it is. Deserialization and the ProofOfAudit call also stay the same. A test would only need to confirm the same behaviour: a short or empty reply skips deserialization, and a long JSON reply still reaches ProofOfAudit.